Several names in the schematic import code are misleading. The DsnGlobal constant `data` gives no hint that it is the table mapping shape-record tags to field names and types. Readers of GetBBox and other code have to open it to learn what it holds. Also, ReadTextInfo and ReadModelInfo are named for content they do not handle. The names should say what each thing really is.

GetBBox parses the JSON in DsnGlobal.data. It splits each shape record on '~' and uses the first field to pick a "mappingNet" list that names the other fields. A "type" entry of 1 marks a field to read as a float. The constant's name says nothing about this, and the doc comment on GetBBox has to spell it out. I am renaming the constant to ShapeFieldTable so the name matches what it holds, then updating the reference and the comment in GetBBox. The constant is a const, so every use is a compile-time reference. Any other reader of DsnGlobal.data would fail to build, not fail quietly. That makes the rename low risk, but I still need to search the project for remaining uses.

In the same pass, the readers dispatched for tags 0x29 and 0x2e get names closer to their content: ReadLineInfo and ReadTextFrameInfo. This is a naming-only change, so behaviour must stay the same. A useful test runs GetBBox on a known part and checks that the rectangle does not change.